On the lot-entry form (frmВводЛлот), many controls do nothing when the user interacts with them. Leaving the lot-number box triggers no check. Editing grid cells is not validated, and error marks stay in place. Row highlighting is not painted. Save, the key filters on price and number boxes, and the combo-box filters also do not respond. These event routines need to be connected to their controls again so the form validates input, saves and filters as intended.

Every event procedure in this partial class is written as an ordinary Private Sub with no Handles clause. This covers txtbox_NumLot_Leave, dtGrid_CellValidating, dtGrid_CellEndEdit and dtGrid_RowPostPaint, plus their counterparts in the other partial files: btnSave_Click, the KeyPress filters, the combo SelectedIndexChanged handlers and the DataBindingComplete and EditingControlShowing handlers. The bodies look complete. What breaks the form is that nothing wires them to the events, so WinForms never calls them. CellValidating never fills the row ErrorText for columns after index 7, CellEndEdit never clears it, and the selected-row painting in RowPostPaint never runs.

I could subscribe each routine with AddHandler in the form's Load. Instead I'm adding Handles clauses, because the controls are probably declared WithEvents in the designer partial. That still needs a look, since Handles won't compile without WithEvents. Handles keeps each binding next to its routine, and one routine can take several sources at once. For example, the price KeyPress filter covers txtbox_Price01 through txtbox_Price03, and the number filter covers txtbox_NumLot and txtbox_Z. I must not leave any AddHandler calls for the same events elsewhere, or the handlers would run twice. I also need to watch handlers that fire while the form is loading. cmbox_WinnerMode relies on modeLoading, and the CellValueChanged/CellFormatting pair can re-raise each other.

Tests should check a few behaviours. Leaving txtbox_NumLot with text should run the check in txtbox_NumLot_Leave. A non-numeric entry in column 8 or later should set the row error, and ending the edit should clear it. Columns 0 to 7 should stay unchecked. Save should call m_Save exactly once.